In the event view's type/location display property, the local variable holding the tyre type string is named `tyre`. It sits next to `location`, which makes the logic slightly confusing to read. Rename it for clarity and keep the displayed text exactly the same.

The getter builds a label from TyreType. It gets the type string through ToTypeString and the location string through ToLocationString. When both are non-blank, it joins them with " - ". Otherwise it returns the type if that is non-blank, and falls back to location. The value from ToTypeString is stored in a local called `tyre`. Next to `location`, that name reads as if it held a whole tyre rather than its type, and it echoes the property name without saying which part it is. Calling it `type` matches the method it comes from and the comment above, which talks about "type and location".

This is a pure rename. The conditions, the order of the checks, the separator and the fallback to location all stay as they are. `type` is a valid C# identifier here, because only `Type` with a capital T is a framework name and it would not be reserved anyway. No other code depends on a local variable, so nothing else needs to change. A test should pin the three outcomes: both parts present gives "type - location", only the type gives the type, and otherwise the location is returned.